The mountain info panel ignores the timing its callers pass in. AnimateIn takes a duration and an ease, but the text always fades and slides in over half a second with DOTween's default curve. The other slide path likewise drops the ease it is given. Callers should be able to tune the transition so it matches the rest of the UI, and the doc comment should describe the real behaviour.

AnimateIn(widthOffset, duration, ease) snaps the three text elements (name, location, height) invisible and shifts them left by widthOffset. It then calls DOFade(1, .5f) and DOAnchorPosX(0f, .5f) on each one. So the duration parameter is ignored and ease is never applied. The summary comment even says "over 0.5 s", which records the hardcoded value. The method near line 64 that slides m_mountainName back from -widthOffset does pass duration, but it also ignores ease. I'll pass duration to every fade and slide tween, chain SetEase(ease) on each, and change the comment to say "over the duration".

The simplest route is to put SetEase on each tween call, matching the existing per-element style. I could group the six tweens into a Sequence, but that would change how they are started and killed, and I don't need it here. AnimateOut already takes duration and ease; I should check that its body uses them too. Callers that relied on the fixed half second will now get whatever they pass, so I should look at their arguments. A duration of 0 should make the tweens complete at once. A good check would start AnimateIn with a non-0.5 duration and a chosen ease, then assert that the alpha and anchored X of each text reach their targets at that time and follow that curve.